The reference list in the pressure form's range combo goes stale after the data file changes, for example after an import or a newly built digital reference. It should reload from the file, and it should leave out obsolete references while "hide obsolete" is checked. The user's current range choice should be kept wherever it is still available.

Right now cboModelRange is filled from ReferenceList. Nothing re-reads the data file and rebuilds the combo in one step, so callers such as the first-use dialog's import and digital-reference choices have no single routine to call afterwards. I want one public routine that does five things. It records the selected range's text, calls loadUserReferences, and clears the items. It then adds every Range from each reference's getRanges, skipping any reference whose CertNo contains "OBSOLETE" while hideObs is checked. The range list holds Range objects, not strings, so I restore the old selection by comparing ToString against the saved text.

There are edge cases. If nothing was selected, or the old range is now hidden or gone, I fall back to index 0, but only when the combo has items. An empty list must not throw. Setting SelectedItem during the loop fires pistonChanged, so that handler probably needs to tolerate being re-entered mid-rebuild; I'll check. A test should show three things: an obsolete reference disappears when hideObs is checked, the selection survives a reload, and the first item is chosen when the old range is missing.